The string-table writer's Write method is harder to read than it needs to be. It keeps a result flag that is only ever set to true right before it is returned. Its loop variable is called tableID even though it holds the whole table entry, and it has a redundant cast. The method should read plainly while writing exactly the same RT_STRING resources and behaving the same on failure.

Write loops over m_tables. For each entry it builds a byte list from 16 slots, reading table.Value[i] when that key exists, then calls ResourceHelper.UpdateResource with type 6, the entry's Key, language 0, and the data. If the call fails it throws, and the message includes the key and Marshal.GetLastWin32Error(). Since every failure throws, the local result can only ever be returned as true, so I return true directly and drop the variable. I rename tableID to table because it is a key/value pair, not an ID; Key stays the ID and Value the slot map. The (ushort) cast on the literal 6 looks unneeded. I drop it on the assumption that the literal still binds to the same UpdateResource overload, but I need to confirm this by checking the overloads so that a different one isn't picked.

This belongs with similar cleanups elsewhere, such as removing dead initial assignments in the resource loaders and clarifying parameter names. None of them should change behaviour. A test should write a table with gaps and an empty string and check the exact bytes produced. It should also check that a failing UpdateResource still throws with the same message format.